When an endpoint is deleted from the component tree, the zone view never hears about it. The endpoint, and the lines that belong to it, stay listed as members of the zones that held them. The zone view should drop them from every zone at the moment the endpoint is deleted, so that zone membership does not go stale.

Today the delete path runs DeleteOneEndpointInZdb on the thread pool. If that succeeds, it removes the item from its parent's Items and clears the amplifier, control-output and audio-source lists. Nothing is sent to the zone view. The zone view probably keeps its own zone list, so the deleted endpoint and its line usernames linger there. I will broadcast a "deleteZoneMember" message over the Messenger, one per username: the endpoint's own username, followed by each username under the directory entries tied to it. Messaging fits better than reaching into the zone view directly, because the view model already talks to other views this way. The line usernames have to be read before the delete, since the directory data is gone afterwards. The messages are sent only when the delete succeeds. The zone view also needs zones with loaded endpoints at project load, which I will send with a queued "initZoneList" message.

In the test, I register a recipient for KeyValuePair<string,string> on "deleteZoneMember" before running DeleteCommand under AsyncContext. After the delete, I assert that "012011" is among the collected values. That pins down that the line usernames are broadcast, and not only the endpoint itself.